Enumerating ACM format tags with GetFormatTagDetails does not work today: the underlying acmFormatTagEnum call is handed no details block, which it rejects, so the method fails instead of returning the available format tags. Callers need the enumeration to succeed and return the tag details.

Right now GetFormatTagDetails passes IntPtr.Zero for both the driver and the details pointer to AcmFormatTagEnum. The callback copies each details struct as soon as it is invoked. acmFormatTagEnum needs a caller-supplied ACMFORMATTAGDETAILS block, with its size field set, to fill for each tag. With a null pointer it rejects the call, so ret is not MMSYSERR.NOERROR and the error branch runs. The null driver is fine and stays.

My fix is to allocate one ACMFORMATTAGDETAILS through the existing Alloc helper, with Size set to Marshal.SizeOf of the struct, and pass its DangerousGetHandle. I wrap it in a using block so the native memory is freed once the enumeration returns. One block is enough, because every callback copies the struct before the next tag overwrites it. I also update the doc comment so it no longer says the details pointer is null. A test should check that the enumeration returns NOERROR and a non-empty list of tags that differ from each other.